A hero's properties and the line-up's fight power leave out inlaid gems, and runes count only on the rune screen. The power on display is the server's stored figure, so it does not move when the player inlays, washes or refines a gem, or changes runes or the line-up. Every screen should show one set of hero properties, with equipment, gems raised by destiny, and runes, and the power shown should update as soon as any of these changes.

Right now the gem panel works out a gem's property bonus inline in gemOut: its value times 100 plus GEM_BONUS times the state's destiny, over 100. No other code can get at that number. The bag frame's attributes adds only equipment to the hero model's attributes, and the rune screen adds rune bonuses to its own copy. The role's power is read from the profile, so gems never reach fight power. I am moving all of this into one place. HxBagFrame.attributes will start from the hero's own stats and add equipment, the gems whose equip matches a worn piece's uid, and the runes whose hero is this model's id. It will also compute FightPower there. getAttributes will delegate to it, and getSumFightPower will sum the line-up heroes live. For that to work, the bag frame needs the gem formula. So I am lifting it out of gemOut into a public virtual bonus(g) and calling it from both places, rather than copying the formula, because a copy could drift from what the panel shows. Tattoo's bonus gets opened up the same way.

Since the power is now derived, each place in this class that assigns a new state must tell HxSystemConfigure to refresh the user info. That covers the plain state update, the wash result and the refine/upgrade result, so the header redraws with the new power. A test should inlay a gem on a worn piece with destiny above zero. It should check that the hero's matching property, and FightPower at a tenth of Hp plus the other seven, rise by the same number the panel's Property text shows.